The mail manager no longer compiles after moving to the newer SharpCompress release: the archive namespaces and the old compression settings type it relies on have changed. References to `Log` also become ambiguous and need to point unambiguously at our own logger. Sending an error report with zipped log files must keep working. The archive should still use Deflate, keep the same entry names, and be fully written and released before it is attached to the email.

Right now the code opens a `ZipArchive`, adds each non-empty log file under a name made by cutting `item` up to its first backslash. That removes a drive prefix such as "C:" and keeps the leading separator. It then deletes any old logs.zip and saves with a `CompressionInfo` set to Deflate. The newer SharpCompress moves these types to `SharpCompress.Archives` and `SharpCompress.Archives.Zip`, and save options now come from `WriterOptions` in `SharpCompress.Writers`. I'll switch the usings and pass `new WriterOptions(CompressionType.Deflate)`. I'll set `LeaveStreamOpen = false` so the `FileStream` we create inline is closed after saving. Nothing else disposes it, and the file is opened again right away as an `Attachment`, so a lingering handle could probably get in the way.

At the same time I'll split the entry name on `Path.DirectorySeparatorChar` rather than a hard-coded backslash. On Windows that is the same character, so names don't change. The existing edge case still needs a look, though: a path with no separator makes `IndexOf` return -1 and `Remove` throw. For `Log`, I'll add a namespace-level alias to `Minolor.Common.Loggers.Log`, the same way the other touched files do. That settles the ambiguity without editing every call site. Tests should confirm the zip opens, uses Deflate, keeps the leading-separator entry names, skips empty files, and that logs.zip can be attached right after saving.